When the native owner-draw combo box asks for an item's height, managed MeasureItem subscribers can change ItemHeight on the event args, but that change never gets back to the native side. Custom item heights are ignored. The height a subscriber sets should be the height the combo uses.

Right now OwnerDrawComboBoxImpl_MeasureItem wraps the hdc in a Graphics and calls RaiseEvent_MeasureItem on the wrapper. That method builds a MeasureItemEventArgs inline, raises the event, and then drops the args. Both methods return void. So whatever height a handler writes into ItemHeight is lost, and the native side keeps its own value. The args object is the only place the result lives, so the fix is to keep a reference to it and hand e.ItemHeight back up the chain. The native callback returns an int instead of void. I could write the height through a pointer out-parameter, but a return value is simpler and matches the existing parameter style.

If there are no subscribers, the returned height is probably just the itemHeight that was passed in, so the default behaviour is unchanged. The return still happens inside the using block, so the Graphics is disposed either way. The native caller and whatever declares this callback's signature still need a look. They must read the int and store it in the MEASUREITEMSTRUCT, or nothing changes. A test should subscribe a handler that sets ItemHeight and assert that the returned value matches. It should also check that with no handler the input height comes back.